The level plane in the menu hardcodes three stars, both when it collects the Star sprites and when it reads stored stars to colour them. If the game's maximum star count per level changes, the plane shows and colours the wrong number. It should follow the game's single maximum star count.

Today the star code in UILevelPlane uses the literal 3 in two places. One is the size of the stars array, which is filled by looking up child transforms named "Star0", "Star1" and so on. The other is the inner loop bound that walks star indices through Ref.storage.GetStar(level, j) to pick a color from STAR_COLORS. If the level data allows a different maximum, those literals drift from it without any warning. I'll replace both with LevelManager.STAR_MAX so the plane follows one definition. I'm not counting children of the transform or using STAR_COLORS.Length, because the limit is a game rule and not a detail of this prefab or palette.

I still need to confirm that STAR_MAX is a public constant on LevelManager. STAR_COLORS must hold at least that many entries, or the color lookup will go out of range. The existing null check on the star lookup already copes with prefabs that have fewer "Star" children. A test should check that a level with every star earned colours each active sprite in order.